The tutorial step that should catch the falling egg with a ready-made web does not work. The web does not show up where it should, or it disappears before the egg reaches it. The web should sit across mid-screen and stay there until the egg lands, so the tutorial can go on.

At present this step passes CreatePlatforms two screen-space points, at one-third and two-thirds of the width and at mid-height. The comment I am about to write says CreatePlatforms expects world points, so raw pixel coordinates put the web far off in world space, well away from the egg's path. The fix is to convert both points with Camera.main.ScreenToWorldPoint before the call. I still need to check the z that results from the conversion. With the orthographic camera at z -10 and a screen z of 0, the web's depth may need attention.

The second problem is timing. A release in SuperPowerStep leaves a "RemoveWebs" timer event pending for 3 s, and that event would clear this web before the egg arrives. TimerBehavior.RemoveEvents removes events by name, so I cancel "RemoveWebs" right before spinning the web. That is narrower than calling RemoveGroup, which could also drop unrelated events. A test should check that the web lands at the expected world positions and is still there after more than 3 s.